The TreeVault account-creation pages have no automated tests for their field validation. That covers the credentials page (names, email, password and confirmation), the phone-number page and the six-box verification-code page. A regression could let users continue with bad input, or block valid input, and nobody would notice. I want a test that pins down when each page reports field errors and allows continuing, and what combined phone number and verification code each page produces. It should sit alongside the existing TreeVault UI tests.

The view models already exist in the TreeVaultAccountCreate.ViewModels namespace: EnterCredentialsVM, EnterPhoneNumberVM and VerificationCodeVM. EnterCredentialsVM reports per-field errors through its string indexer. It also exposes CanContinue, which seems to be recomputed only when UpdateCanContinue is called, so the test must call that after each round of edits. The phone and code view models appear to update CanContinue as their properties change. Nothing in the test file touches any of them yet, so I only need to add a using for that namespace and one fact. No production code changes.

For credentials, I start from a deliberately weak set: a one-letter first name, an email without a proper domain, and a short password. I assert that CanContinue is false, that FirstName and Password have errors, and that LastName "Lee" does not. I don't assert the exact rules (probably minimum lengths), only pass or fail on these values. Then I fix those fields but set a mismatched ConfirmPassword, to check that a mismatch alone blocks continuing and flags ConfirmPassword. Finally I match it and expect CanContinue true with no Email or Password errors.

For the phone page, nine digits should not be enough and ten should be, with FullPhoneNumber coming out as "+1" followed by the digits. For the code page, five filled boxes should not allow continuing and the sixth should. VerificationCode should be the six digits joined in order. Its constructor takes a dependency I pass as null, so the properties I touch must not rely on it; that is worth confirming when the test runs.